The static helper that converts device timestamps (seconds since 01.01.1970, with no time-zone correction) to and from DateTime is named DorraLin. Nobody reading a call site can tell it is a Unix-time converter. It should be renamed to something self-explanatory, so that the date handling in the IED drivers and the Modbus register decoding is readable and easy to find.

The converter class in the SolvoZa namespace has a clear XML summary but an opaque name, DorraLin. In this driver it is used in three places. SetDateTime uses it to compute newDateTime. The time-sync request uses it to fill unixTime when it is still zero. The measurement parser uses it to build TimeStamp with a millisecond part read at offset 86, and TimeStampEnergy from the UInt32 at offset 92. The Modbus register decoder also uses it, for both the TimeStamp and the TimeStampWMilliseconds physical meanings. Renaming the class to UnixTime says what it does. I am keeping the method names ToUnix and FromUnix and their overloads, so every call site only needs its class name changed.

This is a pure rename, so behaviour must not change. The Epoch field stays the same and no time-zone handling is added. I need to update every reference across the solution, including files I haven't opened yet, and check that the name UnixTime does not collide with another type in namespaces these files import. For tests, a round trip should pin it: ToUnix then FromUnix gives back the same DateTime. The millisecond overload should also be checked so it keeps its current output.